The portfolio-loading helper used by the simulation setup has a clumsy name, _doSimulate_loadPortfolioFile, and its callback parameter is misspelled as onLoadedSuccesfully. In one form, the list that collects loaded files is called filesToLoad, although it only ever holds files that loaded successfully. These names make the loading code harder to read and search, and they differ between the forms that share the pattern. Please tidy up the naming so it is consistent and accurate across those forms. Behaviour must not change.

Each form that runs a simulation has a private helper, _doSimulate_loadPortfolioFile. It takes a path, a description such as "bull", the list of loaded files by ref, a callback, and a notify handler. It calls PortfolioFile.FromFile, adds the result to the list, and invokes the callback. A failure is reported and swallowed, so the list only grows on success. The callback parameter is spelled onLoadedSuccesfully. In this form, the local list passed in is named filesToLoad, and the later loop that builds allFileLines iterates it. That name suggests a queue of pending paths, which is misleading because the list only ever holds files that actually loaded. The sibling form already calls its list loadedFiles, which also matches the helper's own parameter name.

I'm renaming the helper to loadPortfolioFile. The doSimulate prefix plus underscore was an ad hoc way to mark it as a helper of the simulate routine, and the method is already private to the form. I'm fixing the spelling to onLoadedSuccessfully and renaming filesToLoad to loadedFiles so both forms read alike. I'm keeping the parameter list, the ref passing and the swallow-on-failure semantics exactly as they are. Tidying those as well would be a behaviour change, and it should be done separately.

Every call site needs updating in each form: bull here, and bull, bear and the optional uncertainty load in the other form. Other forms probably follow the same pattern and still need a look. There is no new behaviour to test. The build succeeding is the main check. An existing simulation run should still skip a missing file with a warning and download each ticker once.